Changing a camera or video-processing property's mode (for example Exposure or Brightness) on a fresh settings object currently writes 0 to the camera, because no value was read first. Switching away from a running device also leaves the old device capturing. Both should keep the camera's real state intact: a mode change keeps the current value, and a replaced device stops.

The PropertyMode setters in the camera-control and proc-amp property wrappers write back a cached value together with the new flags. On an instance that has not read Value or PropertyMode, that cache is still 0, so setting the mode alone silently resets the property on the hardware. I'll have both setters call GetCameraProperty / GetVideoProperty first and then apply the new mode to the value they return. Refreshing on every mode write is simpler than tracking whether the cache is warm, and it also picks up changes made outside this instance. Separately, SetDevice only unhooks NewFrame from the previous device, so choosing "(NO INPUT)" from the menu leaves the old device running. It should also call Stop on that device. While in this code I'll add the missing Tilt entry to the settings ToString, and let ListDevices / ListDevicesPaths build a FilterInfoCollection directly instead of creating a throwaway VideoSource.

The tests should pin down each of these. In the menu test, start the source, hold on to the device, pick the empty entry, and assert the held device is no longer running. In the settings tests, set Manual mode on a fresh object and assert that the fake camera still reports its starting value, -6 for Exposure and 128 for Brightness, before the existing value writes run.